The Drill Ground needs rules for how its level shapes training. Its level should cap how high units can train. Its level should also shorten job times for it, the Altar, the Clinic and the Blacksmith. Queued drill orders must follow a unit when it moves to another troop, so the right units still get trained and the queue stays consistent.

The code already turns the Drill Ground into a level (DrillTop bounds it) and gives job slots from the Barracks. What it lacks is a rule for the unit training cap and for the time discount. I'll add TrainCap as half the level, clamped to DrillTop, with a floor of 1 once any Drill Ground exists and 0 without one. That gives level 1 up to Drill Ground 3 and level 10 at 20. DrillDiscount rises linearly from 0 at level 1 to 40 percent at level 20. The +9 before dividing by 19 rounds to the nearest whole percent. I'll make both static, so the Altar's hero training time and UI code can call them without a world instance.

The other need is the DrillQueue. Orders refer to a unit by troop and index, so moving a unit leaves stale indices. DrillMoved sends the matching order to the new troop and slot and shifts later units in the old troop down one. It skips hero orders (Unit -1), since a hero stays with its troop. Every unit-transfer path probably needs to call it, and that still needs a look. Tests should pin the cap at levels 0, 1, 3 and 20, the discount at 1 and 20, and reindexing after a mid-troop move.